Several callers refer to cheque statuses by names the cheque status enumeration does not define, such as Open, Due, Submitted, Cleared, FullyPaid or PartiallyPaid. They also need a status for a removed cheque and one for a part payment kept apart from a partial collection. Today that code does not build. Every such name should resolve to the matching existing status with the same stored number and display text, and the two new statuses should not change the numbers already saved for cheques.

The cheque status enumeration currently ends with Ready, Delivered, Collected and PartiallyCollected as its later members. Each carries a DescriptionResourceKey for its display text, and the values are implicit, so their numbers come from their order. Since these numbers are probably what gets persisted, any insertion in the middle would silently re-map saved cheques. So I append the two genuinely new statuses, Deleted and Partial, after PartiallyCollected, where they take 5 and 6. I note those numbers in a doc comment.

The callers' other names are the same statuses spelled differently, not new states. Making them separate members would give them their own numbers and break equality checks against stored data. So I declare them as aliases equal to the existing members: Open, Active and NotDue equal Ready; Due and Submitted equal Delivered; FullyPaid, OnePaid, Cleared, Cached, Totalay and ETotalay equal Collected; PartiallyPaid and Partalay equal PartiallyCollected. Some of these names are unclear, but callers use them, so I keep them as they are. Each alias repeats its target's DescriptionResourceKey, so a description lookup by field name gives the same text whichever name the runtime reports for the shared value.

Edge cases still need a look. Enum.GetValues returns repeated values for the aliases, so any dropdown built from the enum may show duplicates. A switch cannot use two aliases of one value as separate case labels. Deleted and Partial have no DescriptionResourceKey, so I need to check how the description helper treats a missing attribute. A test should pin down the existing values, Deleted as 5, Partial as 6, each alias equal to its target, and matching descriptions.